Choosing two-way sync currently behaves like a one-way sync: files created in the destination, or edited there more recently than in the source, never reach the source. They can even be overwritten by the older source copy. Two-way sync should bring destination-only files and newer destination edits back to the source, so both sides end up with the latest version. These copies should appear in the job's copied and failed counts and its failure list like any other copy. The rename of the merge-mode option to RootMerge must also still produce root-level merge destinations.

Right now the sync path in DataMigrationEngine has one special case before the main pass: for SyncMode.Mirror it runs MirrorDeleteAsync. TwoWay has no branch of its own, so it falls straight into the normal source-to-destination pass. A file edited in the destination is therefore either ignored or clobbered, depending on how the main pass compares the two copies. The fix I want is a reverse pass that runs before that main pass. The reverse pass walks the destination tree and maps each file back to the source by its relative path. It copies the file to the source when the source copy is missing or its last-write time is strictly older. On a tie the file is skipped, and the source stays authoritative.

Running this reverse pass first keeps the main pass unchanged. Once a file has been copied back, the two copies should match, and the forward pass should skip them. I'm assuming CopyOneAsync keeps timestamps close enough for the existing skip check to treat the pair as equal. That still needs a look, because the test counts exactly three copies. I'll reuse CopyOneAsync and pass it a fresh, empty hash dictionary, so the destination dedup cache, which is built after this point anyway, is not used to dedup against the source. Successes go into FilesCopied and BytesCopied. Failures go into FilesFailed and the failures list, with a warning logged. I take a snapshot of the enumeration with ToList and return early on cancellation. Deletions are not propagated in either direction; that stays out of scope.

Separately, the merge-mode enum member is now RootMerge instead of DirectMerge, so BuildMergeDest has to follow the rename. Other callers probably need the same update. The test should set up a source-only file, a destination-only file and a file edited more recently in the destination. It should then assert that all three end up on both sides with the newest content, and that FilesCopied is 3.